The folder-check step in the installer's path chooser is hard to read. It judges whether the chosen install folder can be used, but the result flag is called `res` and the temporary file written to test the folder is held in `s`. A reader cannot tell what either one means without tracing the whole block. I want the names to say what they hold, so the step's logic reads plainly and later fixes are less likely to mix things up. Behaviour must stay exactly as it is.

Today the step takes `Next1_productChooser1.ChosenPath`. If the path is rooted, is at least 3 characters long and does not match the regex, it tries a free-space query, catching any error into `error`. Then it either creates the directory or writes a small probe file and deletes it after a 100 ms sleep. Success sets `res` to true. Any exception stores the error and leaves `res` false. When `res` is true the path is logged and assigned to `ChosenPath`. The names `res` and `s` say nothing, so the surrounding comments have to spell out what the flag means.

I'll rename `res` to `isWritable`, because the flag becomes true only after the write or create attempt succeeds. I'll rename `s` to `probeFile`, because it is the path of a throwaway file used only to test writing. A pure rename is the least risky choice. I'm not changing how the probe name is built, the sleep, or the order of the checks. The comments that mention `res` must be updated to the new name so they stay correct. That covers the note about the flag staying false when the folder check is skipped, and the note that a successful write check hides a free-space error. The string-table calls stay untouched. The same cleanup is also going into the assembly type scan, where `ts` and `counterTypes` become `types` and `typeIndex`.

No behaviour changes, so existing tests should pass as they are. A useful test would pin down three cases. A writable rooted path is accepted and stored. An unwritable path is rejected with the error kept. A path that fails the length, rooted or regex test is rejected with a null error.